The update app's download code is hard to read. One method is misspelled as StartDownloadint, and a local variable for the system Temp folder is called TestFolder. The progress handler also turns byte counts into strings and parses them back just to do arithmetic. I want clear names and direct numeric handling, with the same behaviour, as part of a wider naming cleanup.

Today the code builds the Temp path from the system drive root into TestFolder, creates that folder if it is missing, and then calls StartDownloadint. I'll rename the local to tempFolder and the method to StartDownloading. Both the method and its single call site shown here are private to this class, so the rename should stay contained, but I'll still search the project for other references. The same cleanup is happening elsewhere, with names like qtyChange, hasNonDigits, refVoucher and printDlg, so this fits that pass.

In the progress handler, BytesReceived and TotalBytesToReceive are numeric. Converting them with double.Parse of ToString is wasteful, and so is int.Parse of the truncated percentage's string. I'll assign the values to doubles directly. ProgressBar.Value is probably a double, so I'll set it to Math.Truncate(percentage) with no int step; I need to confirm that type. The percentage is still computed the same way, and the whole thing stays inside the existing try/catch. A check should confirm that the bar still moves in whole-number steps during a download, and that the Temp folder path and the call into downloading behave as before.